The lamp configuration page has three rough edges. When a device reply updates an existing grid row, the firmware version cell keeps its old value. Clicking the grid header, or an empty grid, crashes the click handler. Typing an empty or non-numeric API server port and saving the server settings throws an unhandled exception instead of telling the user. The wanted outcome: the firmware version refreshes with the other fields, header clicks are ignored, and a bad port shows a clear message and sends nothing.

Today SetLampDataGridViewRow rewrites every cell except MAC (the match key) and the firmware version column "固件版本". After a device reports a new version, the row keeps showing the stale one. I'll set that cell from lampDevice.Version along with the rest. I'm also clearing up the doc comment. It implies a mismatch between lookup by header text and lookup by property name, but the click handler's "Mac" and "Ip" do find the "MAC" and "IP" columns, because column names are matched ignoring case.

LampDataGridView_CellClick reads SelectedIndex and indexes Rows with it straight away. A click outside any data row, such as a header click with row index -1 or a click on an empty grid, gives -1, and Rows[-1] throws. An early return on -1 is the smallest fix. I'm keying it on SelectedIndex, which the handler already relies on, rather than on e.RowIndex, so the guard checks exactly the value that gets used.

In the server-settings save, Convert.ToInt32 on LampApiServerPortTextBox throws FormatException for empty or non-numeric text. Wrapping it in try/catch would work, but int.TryParse with an early return is clearer. It pairs with ChangeMessage("端口格式错误，无法保存"), which is the same style as the page's existing no-MAC message. The broadcast page gets the same port treatment and the firmware cell refresh, so the two pages behave alike.

The test should pin down two things. A CellClick with row -1 on an empty lamp grid logs nothing. With a MAC set and the port text "80a", LampServerConfigSaveButton_Click logs the port message exactly once and sends nothing.